When a receivable is settled, including integration-driven settlements, it is saved with a screen-link name and a status that the rest of the financial module does not recognise. The link window then cannot follow a settled entry to the register receipt it came from or went to. Settled entries should carry the same screen names and the same "settled" status as every other entry, so their links can be followed.

Today setBaixaContaRecebivel stamps Tela_Destino with TELA_LINK.FINANCEIRO_RECEBIMENTO_CONSULTA. The integration path that calls it with the due date as payment date and type INTEGRACAO passes SITUACAO.QUITADO. The chain-of-responsibility handlers are just as inconsistent: Financeiro_Caixa, CONTA_FINANCEIRA, QUITADO, BAIXADO, and PAGAR as the default open status. Financeiro_ContaUI_Link probably resolves rows by the TELA_LINK name stored, so a row tagged with one of these other names leads nowhere. I settle on Conta and Caixa for the screens and QUITADA and ABERTA for the statuses. Mapping every variant at read time would only hide the drift and leave mixed data behind, so I fix it where the values are written. In this file that means the destination screen in setBaixaContaRecebivel and the status passed from the integration baixa. The cash, boleto and payable handlers need the same treatment. Existing rows and any code that filters on the old strings still need a look.

A test should receive a receivable at an open register together with a new instalment. It should then check three things: the received entry has Tela_Destino "Conta" and Ide_Destino equal to the receipt's Ide; the new child entry has Tela_Origem "Caixa" with the receipt as its origin; and the child's value is 30.